When the Module Groups screen is opened from the main window, it shows no module group: there is no record to look at, and the navigation buttons have nothing to move through. It should open on the first module group, with navigation reaching the others, and the program group combo should show the group the record belongs to.

Today the module groups screen fills itself in LoadRecord from Data, but nothing sets Data when the main window opens it. So there is no current record and no CurrencyManager to move through. My fix is to override Initialize and fetch the groups with _srvSystemManager.GetModuleGroups(null, null, null, null). Data becomes the first row, or a new row when the table is empty, so an empty database gives an add-record screen rather than a null. FinishInitialize then takes DataManager from BindingContext[Data.Table] and calls StartLoadRecord. That keeps navigation on the same table the record came from, rather than fetching the list a second time. The ProgramGroups screen needs the same pair of overrides.

The combo selection is also wrong. cmbProgramGroups.SelectedValue is set to Data["ProgramGroupId"].ToString(), and a string probably never equals the key value held in the data source, so no item gets selected. I want to assign the raw value instead. The Modules screen's cboGroupName has the same problem and needs the same fix. A test should open the screen in the main window and check that the first group is shown, that the next button moves to the second group, and that the combo shows the right program group.